The battery control board bootloader looks up its firmware image through a FileTypes entry that no longer matches how firmware files are catalogued. It should resolve the battery firmware path under the current file-type naming. This keeps firmware updates for the battery board pointing at the right file.

The battery control board's bootloader constructor builds its firmware path with a FileTypesLocator over a WcfFileTransferRequest. It asks for FileTypes.IncrementalBatteryControlBoardAppFirmware. The FileTypes enumeration is being reorganised into clearer, consolidated names. The camera bootloader moves to CameraFirmware, the firmware-versions XML to FirmwareConfig, and the various database entries to DatabaseFile. Under that scheme the battery board's firmware belongs under BatteryFirmware. If the old member goes away, this call site has to follow. If it stays, the two names could point at different locations.

The fix is to keep the constructor exactly as it is and change only the requested type. The version, checksum, retry timeout, boot delay and retry count stay untouched. I still need to confirm that FileTypesLocator maps BatteryFirmware to the same folder and file name the old type resolved to. Otherwise existing devices would look in a new place. I also need to search for any other users of the old member. A test should check that the locator's FullPath for BatteryFirmware matches the expected firmware file location.